The chart-building sample code has local variable names that hide what they hold. The sync configuration object is called `sg3`, and the tooltip's text block is called `tbFruitName`, though it shows a date label and has nothing to do with fruit. These names confuse anyone reading the sample or copying from it. The variables should have descriptive names, and behaviour must not change.

At present the chart method builds a `SyncSettings` in a local named `sg3`. It sets `SyncChannel` to "syncGroup1" with horizontal synchronization only, then passes it to `SyncManager.SetSyncSettings`. The tooltip template builds a `TextBlock` named `tbFruitName`, binds its text to `Item.Label` and adds it to a horizontal header panel. The "fruit" name probably survives from an earlier example. "sg3" suggests a numbered series of settings that does not exist. I'm renaming them to `syncSettings` and `tooltipTextBlock`, which say what each object is. I'm keeping the surrounding comments, since they still describe the behaviour accurately.

This is a pure rename of locals. Bindings, the channel name, the sync direction and the panel structure stay identical. The sibling chart file has the same `tbFruitName` pattern, bound to `Item.ToolTip`, and a vague `tmp` for the gap label, so I'm renaming those there too for consistency. Its comment about item 3's timestamp also needs correcting. No new test is needed beyond confirming that the project still builds and that the charts still sync and show their tooltips as before.